The stroke-conversion code and nearby code across the importer are hard to read. Local names mislead: a string holding a colour name is called StrokeColor, while the actual colour is mystroke. There is also a needless cast. I want clearer, warning-free code that behaves exactly the same.

Right now the loop reads the stroke's "color" attribute into a string named StrokeColor. It passes that to settings.getColor and stores the result in mystroke, which is a System.Drawing.Color. That colour then becomes a WPF Color through FromArgb. The naming is backwards: the string looks like a colour and the colour looks like a stroke. I'll rename them colorname and strokeColor. The ARGB copy stays unchanged.

The width is cast to double before being assigned to renderAttr.Width. Whatever numeric type getWidth returns, it probably converts implicitly to double, so the cast is noise and I'll drop it. I'll check getWidth's return type to confirm the implicit conversion still holds. Elsewhere I'm doing the same kind of tidying: renaming vague locals like strid and Retval, and removing an unused TreeNode and an unused index counter. Behaviour shouldn't move at all. A test should confirm that imported strokes keep the same colour and width.